The detail-dialog tests check that a thickness typed in mils ends up stored in microns and shown in mils. The check is written once, but it is exposed as eight separate one-line test methods, one per tab (cores, prepregs, RCC, foils, solder masks, idents, peelables, coverlays). Each method only forwards fixed arguments. This makes the file long, hides the case table, and means covering a new material dialog takes a whole new method. I want the eight cases expressed as data for one test, each still reported on its own. The doc comment should also say what the test checks.

Today there is a private shared helper, EditReachesTheLibrary, that takes a tab page, a table name, an edit box name, a column name and the expected grid text. It runs on the UI thread, opens the library with OpenLibrary, does the edit, and always closes it with CloseLibrary in a Finally block. Eight public Fact methods call it, one per material kind. Each differs only in the five string arguments. For example, the core case uses "tbpCores", "Cores", "editBaseThickness", "BaseThickness" and "4.00". The RCC case uses "tbpRCC", "RCC", "editCuThickness", "CuThickness" and "0.70".

Nothing is broken. The problem is the shape of the code. The test logic lives in one place, but the table of cases is spread across eight methods. You have to read all of them to see which dialogs are covered and what each should show. xUnit can express this directly. I can turn the helper itself into a public Theory with eight InlineData rows carrying the same argument tuples. The body does not change at all, so the UI-thread wrapping and the Try/Finally around CloseLibrary behave as before. The eight Fact wrappers go away.

One alternative the code suggests is to keep the helper private and add a Theory that calls it. That adds a layer and gains nothing, since the helper has no other callers. Another is MemberData with a separate data source. That is heavier than needed for eight rows of plain string literals, and InlineData keeps each case next to the test it drives. The method needs a descriptive name because it becomes the test name. Something close to the old names, such as a thickness typed in mils being stored in microns, keeps reports readable. xUnit appends the argument values to each row's name, so failures still point at the specific tab and box.

I need to copy the argument values exactly. The table names are not uniform ("PrePreg", "SolderMasks") and neither are the tab names ("tbpPrepregs", "tbpSoldermasks"). The expected strings are formatted values like "1.40" and "10.00", so one transposed character would make a case fail, or wrongly pass. I will also rewrite the summary so it describes the test across all dialogs rather than "the first record's dialog" alone. I believe the body also verifies that the library is left in a changed state after OK; I will check this and mention it in the summary only if the body really asserts it.

No production code changes. Elsewhere in the test suite a similar tidy-up is happening: AddSwapBrowseTests gets a small Grid lookup helper in place of repeated control loops. That work is independent of this file. The test should still pin down exactly what the eight Facts pinned down. In each dialog, typing 3 mils into the listed box of the first record and pressing OK leaves the library holding the value in microns, and the grid shows the listed mils string. There should still be eight separately reported cases, so coverage is unchanged and nothing is silently dropped.